The finger-following test helper looks up the player and the line renderer again by name on every frame it simulates. When a test asks it to follow for hundreds of frames, that repeated lookup is wasteful and slows the suite. The helper should behave exactly as before, only without redoing the lookups every frame.

Right now Play.Follow loops n times. Each time round it calls Find("Player") to read the transform position. It also calls Find("Lines") and GetComponent<LevelLineRenderer>() to walk the lines, then interpolates p.x along whichever segment spans the player's y. With something like Follow(700) that comes to well over a thousand name lookups and component fetches. The objects themselves don't change during the loop, so I'll resolve the player's Transform and the LevelLineRenderer once before the loop and reuse them. I'll still read player.position and lines.lines fresh each frame, because both move or change as the level scrolls. Caching the position or the list would be wrong.

One edge case: if the player or the lines object were destroyed and recreated partway through a follow, the cached references would go stale. That probably doesn't happen within a single follow, but it's worth a look. The interpolation and the per-line lookup of LineController stay as they are. In the same spirit, a test that does Play.Find("Next") twice in a row should fetch it once. The existing reached-finish tests should still pass, which pins down that the behaviour is the same.